The test suite for the prireza database covers only the transfer manager. Nothing checks that a bin quantity adjustment, where a stock count sets a bin to a new on-hand figure, actually stores that figure. A test is wanted that proves an adjusted bin reports exactly the quantity requested, so a regression there gets caught.

The existing tests create bins with the NewBin helper, run a transfer between two of them, and then read each bin back through STATION.Get to check BinQuantity. The business layer also has a quantity changer that writes a counted quantity to a bin, and no test exercises it against the real database. I'll add a fact beside the transfer test rather than starting a new class. It shares the setup pattern and NewBin, so I only widen the class summary to say it covers the changer too.

The test makes a stock INVENTRY with a unique item number built from a GUID-based tag, so repeated runs don't collide. It puts the item in a bin on a random crib between 10000 and 20000, starting at quantity 10. It sets the application role the same way the business call probably expects, and builds the changer from a freshly fetched STATION with a target of 4. The changer needs a CountDateTime, so I give it DateTime.Now. Before saving, I assert IsValid and pass the broken rules text as the failure message, so a validation failure shows why. Last, I re-read the bin and pin BinQuantity to 4.